The skill detail popup has no test covering what it shows when a weapon's active skill is tapped. We need coverage that pins down the title format "Name(LV.n)", the cost and cooldown texts, the popup's vertical placement half the tapped object's height below it, and a failure when the cost value is missing. That way regressions in this UI behaviour get caught.

The test class already checks other popups by reading private serialized fields through the F helper, such as the accessory popup's acceSetEffect object. SkillDetailPopup's SetupWeapon has no such check. As I understand it, SetupWeapon takes the skill, its level, a dictionary of parameters, a Y position and an object height. It builds the title as the name followed by "(LV.n)", fills useMpText from "cost" and coolDownTimeText from "cooldown", and moves bgTransform to the Y position minus half the height. With 100 and 30 that should be 85. The popup probably starts a coroutine through ActiveSkillCoroutine, so I add that component to the test GameObject before calling it.

I use one Fact that compares a tuple, so a failure reports all four values together. It also asserts that leaving out "cost" throws KeyNotFoundException. That makes the required keys part of the contract rather than something silently defaulted. I still need to confirm that the dictionary is indexed directly and not read with TryGetValue. No other code needs to change.